The client calls RAPI_EXE.ReaderTool.other.DataOutputSettings with bare numbers, 114 and 119, as the first argument. These pick between reading and writing the reader's data-output settings, such as keyboard emulation, auto-enter, and prefix and suffix codes. A reader of the code cannot tell which call reads and which writes, and a wrong digit would go unnoticed. The calls should say plainly whether they read or write, using names the reader tool library already gives for those modes. Behaviour must stay exactly as it is.

In this client, every DataOutputSettings call passes a literal mode code. It is 114 before a change, where the current enableKeyboardEmulation, autoEnterWay, autoEnterChar, prefixCode and suffixCode are loaded. It is 119 where the changed values are pushed back. One case is the write of enableKeyboardEmulation_Default on the thread-exit path after FreeReaderHandle. Another is the write after setting enableKeyboardEmulation to 0. The only way to know which is which is to remember the numbers or reason from the surrounding assignments.

I want each call to carry its meaning at the call site. RAPI_EXE.ReaderTool is the API the client already uses, so its named READ_PARAM and WRITE_PARAM values are the natural choice, rather than private constants in this class that could drift from the library. I still need to confirm that READ_PARAM equals 114 and WRITE_PARAM equals 119 in ReaderTool. If they don't, this becomes a behaviour change instead of a rename. I also need to confirm they are compile-time values of the type DataOutputSettings expects.

The same clean-up is happening in RAPI_EXE, where MultiByteToWideChar now gets CP_ACP instead of 0. I'll do all five DataOutputSettings call sites here in one pass: the read and write pair in setup, the read and write pair in the else branch, and the restore write at exit. I should also grep the client for any other 114 or 119 passed to DataOutputSettings, so no literal is left behind in this file or others.

No logic changes. The order of read, then zero out emulation, then write is untouched, and so is the restore of the default at thread exit. A test should pin the two constant values to 114 and 119. It should also confirm, ideally against a real reader or a stub, that keyboard emulation is still turned off while the tool runs and is restored on exit.